The firmware upload over USB has no automated test. A bad file, a wrong-sized file or a broken loader exchange would only show up when someone flashes a real board. I want a test against the simulated board that drives the upload panel end to end. It should check that:
- a file with a wrong checksum is marked invalid;
- a file of the wrong size raises one message box and leaves no length;
- a good file is accepted with its length shown;
- the board is muted and reported ready;
- the whole file arrives intact, block by block, and the panel closes afterwards.

The jobs in this test class already run against the simulated board through WithBoard, with sync and read enabled. The firmware upload is not covered. It goes through several steps: btnUpLoadFw opens pnlUpLoad, btnSelectFIle opens a file dialog titled "Scelta File per Upload Firmware", and the file is checked. btnSendU then mutes the board and waits for "PERIFERICA PRONTA.", and btnStartUpLoad streams the image in blocks of the size typed in txtBlockFileUp. None of this is guarded, and the modal windows are why: a test that clicks the button hangs on the dialog and on any message box.

So the first need is something that answers those windows while the click is pending. I plan a small disposable helper holding a 200 ms timer. On each tick it scans Application.OpenForms. On the firmware dialog, it puts Path into the dialog's own editable name ComboBox and presses Open. On a "MessageBoxForm", it closes the box and counts it. Finding the name box by exact type ComboBox and DropDown style avoids grabbing derived combos elsewhere in the dialog. The Open button is matched on its text with the "&" stripped, which depends on an English dialog. That is probably acceptable in the test environment, but it is worth a look.

The test needs files the program will call valid. I will generate them rather than ship binaries. The program checks the image padded with 0xFF, and the size I use is 128000 for the array bound, with 114687 passed as the CRC length to clsCripto.CalcCRC. The CRC goes into bytes 0–3 in reverse order. The payload is random, seeded by size so it is repeatable. A goodCrc flag flips one bit to make a bad file. I am reproducing the check as the program does it, not designing a new one. If the CRC length or padding in the form changes, this helper must follow.

On the board side, the loader speaks three frame codes. Code 86 is the request and code 89 is execute. Code 90 is a data block carrying a two-byte count, a four-byte address and then the data. Each one is answered with the code echoed and 'O' (79). In OnText I copy each block's data into a buffer at its address and count the blocks. That lets the test compare the received image byte for byte with the file, which is stronger than just waiting for the final message. Any other frame returns Nothing.

The edge cases are the validation paths, exercised in order. First, a 70000-byte file with a bad CRC must give "FILE NON VALIDO!". Second, a 60000-byte file with a good CRC must raise exactly one box and leave txtFileLength empty. Third, the good 70000-byte file must show "FILE VALIDO PRONTO PER LA PROCEDURA DI UPLOAD" and length "70000". The file names follow the "FwLteGL" pattern; I assume the form may care about the name, which still needs confirming. With a 1024-byte block, 70000 bytes means 69 blocks, the last one partial, so the block count also pins the remainder handling.

The test should also assert that btnSendU writes MUTE with 300 as its value. The upload wait gets a longer timeout of 60 and the current label as its failure message. After the upload, closing must hide the panel, and the box count must still be 1, so no stray box appears during a successful upload. Temp files live in a random directory that is deleted in Finally.